Parameter combo boxes built from the parameter settings XML open with nothing selected, even when their configured default is one of the items, so users see blank fields. For example, parameterText_1 should open showing 3.55. Fractional steps can also drift and drop the last valid value at the top of the range. Each box should list every step up to max and start on its default.

Right now each box is filled by stepping a double from data.min by data.interval while val <= data.max. Adding a fractional interval over and over drifts, so the final step can land a hair above max and be left out. When an item's text equals defval (the default formatted to the items' precision), both branches set SelectedIndex to -1. That clears the selection, so the box shows no value. I'll keep the loop but compare Math.Round(val, precision) with max, at the same precision the items are shown in, so the last step survives. I won't rebuild the range by computing a step count, because that would change more than the drift problem needs. For the default, the matching item is the one just added, so I can select it with cb.Items.Count - 1 instead of searching the list.

In the cmbxStartCurrent branch the handler is never detached, so selecting the default now fires any text-change handlers it has while the form loads. That needs a look to confirm it does no harm. A test should check that parameterText_1 opens with the text "3.55". Boxes are no longer blank by default, so the existing test that clicks btnWriteParams expecting the error for parameter 61 must clear parameterText_61's text first to keep hitting that path.